Every place that builds a friend entry repeats the same three steps: create the object, attach a new description, then set the nickname. This happens in the JSON friend-list parser, the Facebook friend loader and the lobby tests. The boilerplate is easy to get wrong, for example by forgetting the description and leaving a friend whose DescInfo_ is null. Building a friend from just a nickname should take a single expression.

Today `Friend` has only the implicit parameterless constructor, so `DescInfo_` starts out null until each caller remembers to assign it. The array parser in this file creates a `Friend`, assigns a fresh `DescInfo`, sets `nickname` from the JSON value's "nickname" string and adds it to the list. The Facebook paging loop does the same with `(string)l_Item["name"]`. The lobby test does it through an object initializer. I'll give `Friend` a constructor that takes the nickname and builds the `DescInfo` itself, so a friend always carries a description.

Declaring that constructor removes the parameterless one. Any remaining `new Friend()` or initializer form will then fail to compile, so the parser, the Facebook loader and the test all have to move to the new form. Other uses of `Data.Friend` across the project probably still need a look. Behaviour should not change: a null nickname is still stored as null. A test should check that a friend built from "Comet" has a non-null `DescInfo_` with that nickname, and that parsing a JSON array keeps the order and names.